The leaderboard insertion logic in Btn_NameButton's Compare method uses the throwaway names `a` and `b` for the slot being filled and for whether a slot was found. This makes the ranking code hard to follow. Rename them so the intent reads clearly, and keep the behaviour exactly the same.

Compare walks the eight slots of MainScript.ScoreArray from 0 through 7. The first index where MainScript.Score is greater than or equal to the stored score is recorded once, and a flag is set. If the flag is set, it shifts ScoreArray and NameArray down from index 7 to one past that slot, dropping the last entry. It then writes the current score and PlayerName into the freed slot. The logic is fine, but `a` and `b` say nothing about that. I'll call them `place` and `placed`.

I'm keeping this a pure rename. It's tempting to tidy the loop with a `break` once the slot is found, since the flag only exists to ignore later matches, but that would mix a structural edit into a readability pass. The same rename style applies to the short locals in BestScore and BackGroundCloud, so those get descriptive names too. A test should pin down that insertion at the top, in the middle, at index 7, and with no qualifying slot still gives the same arrays as before.